On this arbitration-office screen there are five goods category pickers, each paired with a sub-category picker. When a category picker's text changes while it has no value selected, for example when it is cleared or reset, the form throws a null reference exception from the text-changed handler. A cleared category should not crash the form. It should behave the same as choosing the "请选择" placeholder: the matching sub-category picker is reloaded with that placeholder's empty list, and the user can keep working.

Each of the five handlers, LpGoodsBigType1_TextChanged through LpGoodsBigType5_TextChanged, calls ComBoxHelper.InitHpGoodsLookUpEdit on its paired LpGoodsSmallType control. The category key it passes is EditValue.ToString() from the big-type lookup. The existing comment on the first handler already says EditValue is read without a null check. TextChanged can fire while EditValue is null, for instance when the editor is cleared or while the form is first populating. In that case the ToString call throws inside the event handler.

The placeholder "请选择" entry uses "-1" as its value, and passing "-1" gives an empty sub-category list. So when EditValue is null, I want the call to receive "-1", which makes a cleared picker match the placeholder. I considered returning early when the value is null. That would leave the sub-category list showing items from the previously selected category, which is wrong once the parent is cleared. Coalescing to "-1" reuses a path the helper probably already handles, though I should check that InitHpGoodsLookUpEdit really treats "-1" as "load nothing". Only this one expression changes, and it changes the same way in all five handlers. I also replace the old warning comment, because it would no longer be true.

Edge cases: a DBNull EditValue would not be caught by a null coalesce. It would turn into an empty string rather than "-1", so it is worth checking whether the lookup ever holds DBNull. A test should clear each big-type picker and confirm that no exception is thrown and the paired small-type picker ends up in the same state as after selecting "请选择". A second check should confirm that selecting a real category still loads its sub-categories.